Wire-format limits in the protocol messages are written as bare numbers repeated across many Write and Read methods: 24 for names, 200 for text, 15 for lobby members, and others. Each message has to use the same value on both sides, and several messages have to agree with each other. Nothing ties these copies together, so changing one limit means hunting down every copy and hoping none is missed. These limits should each be defined once and referenced everywhere, with no change to what goes over the wire.

Right now WatchedLobby writes Host with a cap of 24, checks that Members.Count is not above 15, writes each member at 24, and writes Reason at 200. Read repeats all of these: ReadString(24), ProtocolChecks.Count(r, 15), and ReadString(200). The same numbers appear in the lobby list, in ClientStatus, SpectateEnd, SteamLinkResult and elsewhere. Some of those messages carry comments saying the write cap must match the read cap or the receiver rejects the value or misreads later offsets. That is the real hazard. Nothing enforces the pairing except careful typing.

I want one shared constants holder that every message references: name length, text length, party size, and the rest as the other messages need them. I prefer that over per-message private constants, because the same name limit is meant to match across the lobby, roster and standings lists, and per-class constants would let those drift apart. Values stay exactly as they are today, so nothing changes on the wire.

While I'm in these Read methods, the cast `(MatchRules)(byte)(r.ReadByte() & 15)` has a redundant inner byte cast. The masked value already fits, so I'll drop the inner cast and keep the & 15 mask. The leftover comments that quote literal numbers, like "capped at 15 on read", stay accurate as long as the values don't change. They could go stale later, though, so they're worth a look.

A test should round-trip WatchedLobby at the boundaries. It should send a 15-member roster and confirm that 16 throws ProtocolException on Write. It should check that oversized Host, member and Reason strings are handled the same way before and after the edit, and that the Rules mask still discards the high bits.